The English help text for three torque judgments (friction torque vs rated, maximum vs allowable maximum, stop holding vs rated) contradicts itself. It says △ applies both "over {0}%" and "over 100%", and then says × applies over 100%. The Chinese text is correct: △ applies above the threshold up to 100%, and × applies above 100%. English users should get the same unambiguous criterion so they can read the motor selection results correctly.

ImageDescription5 and ImageDescription6, along with the property just before them, each build their description with string.Format and Lang.IsChinese. They pick either a Chinese or an English template and fill {0} with ratio. The Chinese template says ○ at or below {0}%, △ above {0}% but not above 100%, and × above 100%. The English template reads "△ over {0}% and △ over 100%, and × over 100%". That clause is wrong, because it gives both △ and × to the over-100% range. It looks like a bad rendering of the "未超过100%" part.

The fix is to change only the English clause to "△ over {0}% but not over 100%", which matches the Chinese meaning. The same wrong sentence appears in all three properties, so all three need the same edit. I'm keeping the rest of each string as it is, including the {0} placeholder, the \r\n break and the leading sentence, so the format argument and the line layout stay unchanged. I could pull the shared criterion sentence out into a common format string. But each property keeps its own full sentence today, and a text fix doesn't need restructuring. I'll also check whether any other description in the project has the same wrong phrase.

A simple test would set the language to English, read each of the three properties, and check three things. The text should contain "but not over 100%". It should not contain "△ over 100%". The configured ratio value should still appear where {0} was. The Chinese output should not change.